After a pan or zoom on the map, the clusters sometimes show the wrong area. Region updates arrive in bursts, and if the last update lands soon after a redraw, the map keeps the clusters from partway through the gesture. Clusters should always end up matching the region the user stopped on.

Today DrawVisibleClusters, when not forced, drops any call that arrives less than 200 ms after _lastClusterRefresh. Forced calls always go through and reset the timer. Dropping is fine in the middle of a burst of VisibleRegion changes. The trouble is the final change of a burst. If it falls inside that window, nothing draws it later, so the clusters stay stale until the next movement. I want to keep the throttle but defer the throttled call instead of discarding it. The first throttled call schedules a single Device.StartTimer for 200 ms that does a forced redraw. A pending flag stops every event in the burst from adding its own timer. The timer callback clears the flag before drawing and returns false so it runs only once.

I'm not adding a full debounce that restarts on every event. That would keep postponing the redraw during a long pan, while a fixed delay still lets the map refresh periodically. Because the deferred call is forced, it redraws whatever region is current when it fires, and it resets _lastClusterRefresh. Events that arrive after the flag is cleared can schedule a new deferral. I should check that a forced redraw is fine on the thread StartTimer uses. I should also check whether the deferred redraw can still fire after the map has been torn down. A test should check that a burst ending inside the window still produces exactly one later redraw of the final region.